When base64 data is written in several pieces without line separation, a non-final piece whose length is not a multiple of 3 is encoded straight away. This can put padding in the middle of the output and corrupt it. Leftover bytes should instead wait for more input or for the final flush. WriteRaw should also have enough room reserved for the raw text after any start-of-content output has been written.

In the base64 loop, a chunk of up to 57 bytes is cut off and waits for more input only when the encoder is separated and the chunk is short. In the non-separated case, any non-empty remainder is encoded even when more input is coming. If that remainder is not a multiple of 3, it gets padded, and the next chunk starts a new quantum. The encoded stream is then broken. I'll keep the 57-byte rule for the separated case, since its lines must stay whole. For the non-separated case I'll break when the length is not a multiple of 3, unless this is the final flush. An empty chunk still always breaks. A test should write 4 bytes and then 2 more, non-separated, and expect the same output as encoding all 6 at once.

WriteRaw reserves capacity before PrepareToStart runs. The comment says PrepareToStart may add '>' or a line of its own through ReserveCapacity. I'll reserve after PrepareToStart so the space for value is reserved against the state that follows whatever PrepareToStart writes. I'll also fix the comment to match. How ReserveCapacity tracks space still needs a look to confirm this covers every case.